Test setup in the services tests is long and fragile. To put a LoadingWQuote screen on stage, the test builds every widget field by hand, one line per label, sprite, texture and button. The leaderboard test does the same job through a private reflection helper that lives only in this file. Other test files, such as the upgrade-unlock tests, repeat the same hand-wiring. Adding a widget field to a component means editing every test that builds it. Building a component with all its widget references filled in should take one line, and every test file should do it the same way.

Right now the loading-screen test creates a disabled "Loading" GameObject, adds LoadingWQuote, and then assigns each public widget field by hand. It calls Make with the field's own name under the screen's transform, covering the labels, the continue button, the sprites and the textures used by the tips unit panel. The leaderboard test takes a different route. It makes three LeaderboardRow objects with Make, and for each one, and then for the board itself, it calls a private static Fill. Fill walks the public fields through reflection. For every field whose type is a Component and whose value is null, it makes a child GameObject named after the field, parents it to the owner, and invokes AddComponent generically to set the field. So this file has two ways of doing one thing, and only one of them keeps up when a component gains a field.

The cause is simply that there is no shared helper. Fill is private to this class, so the other tests copy the manual pattern. The upgrade-unlock test in the leaf tests wires _lockedLabel, _upgradeIcon and the rest line by line. I want one shared helper that every test file calls. It should fill the fields of a component that already exists, make and fill a new component by name and parent, and make several numbered copies for arrays like _rows. I'll put these in a shared SceneKit class and delete Fill, along with the System.Reflection import it needed.

I'd rather generalise Fill than keep the explicit lists. The lists read clearly, but they drift whenever a prefab gains a widget. Reflection tracks the real field set, and the names stay as field names, which matches what both approaches already do. Wire should return the component it was given, so the loading test can keep a single assignment. Many has to build the rows and wire each one, since the board's own pass skips _rows because it is an array, not a Component.

There are edge cases to carry over. The null check matters, because icons and atlases set before wiring, and arrays assigned ahead of time, must survive. _rows is an array type, not a Component, so the reflection pass should skip it anyway. Wiring happens while the screen is inactive, and Awake-like setup should not run early. Keeping the screen inactive until the test calls ShowScreen preserves that. I also need to check what Many names its children. The old rows were "Row0" through "Row2", and any lookup by name elsewhere in the test would depend on that. Add is passed a null parent in the leaf test, so it must accept a root object. Fill only looked at public fields through GetFields, so a private serialized widget would be missed. I should check whether any component relies on one.

The existing asserts should keep passing unchanged. The loading test still needs to show at least three tips and at least one quote. The leaderboard test still needs the spinner active after ShowScreen, and the row text checks still need to hold. In the leaf test, _upgradeIcon should still take the HUD atlas. Those cases together pin down that the helper fills every widget the code reads.